The native toolkit's C# bindings now use different names for their enumeration members. The special-folder values carry a "SpecialFolder" prefix, several folders have new names (for example the camera roll is now a DCIM folder and the custom-icon case is a USB key folder), and the shell icon size "SysSmall" is now "System". The storage item's icon code still uses the old names, so it no longer builds. It should compile against the new names and keep giving each special folder the same icon as before.

The icon logic in this dataset class first checks whether the storage item is a special folder at all, by comparing against the "none" member. It then runs an else-if chain that maps each special folder to a named icon: root, media, apps, documents, camera roll, photos, pictures, the file app, storage, and a custom-icon folder that takes its icon from the item's IconPath. Above that, a static list holds the shell icon sizes in the order Large, Small, ExtraLarge, SysSmall, Jumbo. Every one of these references uses a member name that the bindings no longer have, so the file fails to build.

The rename runs across the whole toolkit surface, not just this file. Operation.Status members now start with Status, Device.Type members with Type, ElementSet members with ElementSet, and FSType uses names such as FSTypeiOS. For this file the job is to point each comparison at the right new member. Most of these are a simple prefix: None becomes SpecialFolderNo, and Root, Media, Apps and Storage each take the prefix. A few need a semantic mapping. Documents becomes SpecialFolderApp, which fits the storage tree code, where the application documents folder also maps to SpecialFolderApp. CameraRoll becomes SpecialFolderDCIM, Photos becomes SpecialFolderPhotoDataSync, Pictures becomes SpecialFolderPhotoStream, FilesApp becomes SpecialFolderFileApp, and the custom-icon case becomes SpecialFolderUSBKey. I am fairly confident in these pairings, but the PhotoDataSync and PhotoStream choices for Photos and Pictures deserve a second look against the toolkit's own definitions before I rely on them.

I am only changing names here, not the structure. I could fold the chain into a switch or a lookup table, but that would mix a refactor into a binding update and make it harder to confirm that behaviour is unchanged. The icon names assigned in each branch stay the same. The file-app branch keeps comparing appBundleID() against PASSWORD_FILEAPP and otherwise uses PASSWORD_FILEAPP_PRO. The USB-key branch keeps using IconPath. The icon size list keeps its order, with System in the slot SysSmall held, so any code that indexes it positionally still sees the same entries.

The edge cases depend on how the new members line up. An else-if chain silently takes the first match, so two branches must not end up pointing at the same new member. In this file each branch targets a distinct name, so that risk does not arise here. A special-folder value that matches no branch simply leaves _IconNamed unset, as it did before, and the thumbnail path presumably continues from there. The "not special" guard matters most: if SpecialFolderNo does not truly correspond to the old None, every ordinary file would go down the special-folder path.

Other code has to change in step. This includes the storage tree's selection and context-menu checks, the QuickLook operation handling, and the sidebar element builder. Whatever else in the project still names the old members probably needs the same treatment before the solution builds.

A test should build a storage item for each special-folder value and check which icon name it gets. It should confirm that SpecialFolderNo skips the chain, that SpecialFolderUSBKey yields the item's IconPath, and that the file-app branch picks between the two bundle icons by bundle ID. A second check should confirm the icon size list still holds five entries in the same order, with System fourth.